When a vehicle is processed at a device that has no area assigned (its AreaId is 0), the unpaid, unhandled entry path can't resolve the second-level area, and the parking fee calculation fails. Such devices should still resolve to a sensible area so charging works.

In the branch where payTag and dealTag are both 0, I load the DevConnDevInfo for devAdr and pass its AreaId straight to area2.GetModel. For devices configured without an area, AreaId is 0. That probably yields no AreaKd2 record, so reading model2.areaKd1_id, and everything after it that derives the AreaKd1 and the parking time, breaks for those devices.

The device record also carries devwayId. For devices without an area, that value is probably the one that identifies the relevant area row, though I still need to confirm this against the configuration data. I'll fall back to devwayId only when AreaId is exactly 0 and keep AreaId whenever it is set, so correctly configured devices behave exactly as before. I'm keeping the fix local to this lookup rather than changing DevConnDevInfo or GetModel, because other callers may rely on the raw AreaId.

A test should cover a device with AreaId 0 and a valid devwayId, and check that an AreaKd2 and its AreaKd1 are resolved. It should also confirm that a device with a nonzero AreaId still uses that AreaId. If devwayId is also 0, the lookup still fails, and I should check whether other branches need the same fallback.